The serial read routine hard-codes the size of its temporary receive buffer in three places: when the buffer is created, when it caps how much is read per poll, and when it clears the buffer. Those numbers must always agree, and they don't follow the project's shared input-buffer size, so changing one risks an exception or stale data. Separately, the command state machine converts its integer state values to characters before comparing them, which makes it hard to read. I want both cleaned up with no change to what the modem exchange does.

Right now `Read` allocates `sinBufferTemp` as a 256-element char array. It calls `serialPort1.Read` with a count of `Math.Min(serialPort1.BytesToRead, 256)`. After each chunk is appended to `sinBuffer`, it clears 256 elements with `Array.Clear`. The three numbers are independent literals. If someone changes only the allocation, the read count can exceed the array length and `SerialPort.Read` will throw. If they change only the clear length, `Array.Clear` can throw or leave old characters behind. The project already has an input-buffer size in `konstansok` (`INPUTBUFFSIZE`), so the receive path should use that one value for all three sizes.

I'll use `konstansok.INPUTBUFFSIZE` for the allocation, the per-poll cap and the clear length. That ties them together by construction. I prefer this to keeping the allocation and switching the other two to `sinBufferTemp.Length`. That would also keep them consistent, but it would leave the size detached from the shared constant that probably sizes the rest of the input handling. Nothing else in the loop depends on the literal. `i` is whatever `Read` returns, and the string is built from `0..i`, so chunking and accumulation across polls behave as before. The comment above the read still says "at most 256 characters per poll". That is only accurate if the constant is 256, and I should check the constant's value and reword the comment so it doesn't go stale.

The state machine in the send/answer routine switches on `(char)state`, with labels like `case (char)0`. The nested switch does the same with `(char)SupState` and labels up to `(char)15`. For the values actually used, comparing through `char` gives the same branch as comparing the integers. The casts add noise and make a reader wonder whether characters are involved. The command letters assigned to `cmdQ.Qitem` are real chars, and the numeric states sit right next to them, so the mix is confusing. I'll switch directly on `state` and `SupState` and use plain integer labels for the outer cases 0, 1 and 2 and the inner 0 through 15.

For that to compile, `state` and `SupState` have to be integral types that integer constants convert to. They are probably `int`, and I should confirm the declarations before relying on it. One edge differs between the two forms. In an unchecked context, a value of 65536 or more would wrap under the `char` cast and could land on an unintended case. A negative value would wrap to a large char that matches nothing. Without the cast, out-of-range values simply match no case. That is what they should do, and nothing in the state machine should produce such values anyway, so normal behaviour is unchanged. The outer `state++` and the default paths are unaffected.

No other file needs to change, because the constant already exists. I should still check that `INPUTBUFFSIZE` is a positive value that fits how `sinBuffer` is consumed elsewhere. A larger chunk per poll is harmless to the string accumulation. A very small value would just mean more polls.

A test should feed the port more characters than `INPUTBUFFSIZE` and check that `sinBuffer` ends up holding the full message in order, with no leftover characters from a previous longer read. For the state machine, stepping `SupState` through 0 to 15 with `state` at 0 should yield the same `cmdQ.Qitem` letters, `infotext` messages and `watchdog` values as before.